The persistence client's read/write code no longer builds against the kernel version we now target. Several model-import, project-copy and item-import routines rely on kernel APIs that are absent or have changed signatures there. The project must compile cleanly against this kernel again. The routines that depend on the other kernel should stay in the source and still be available when building for that kernel, rather than being deleted or rewritten. Helpers that build under both kernels should keep being compiled unconditionally, so nothing that already works is lost.

The partial class `PersistanceMySystemClientLectureEcriture` is split over several files. This one holds the private "save project" helpers and the "copy project" helpers. `MergeTableCorrespondances`, `ApplyModeleSource`, `ImporterFichierSource`, `ImporterItemProjet`, `ApplyItemProjet`, `ApplyDossier`, and the method that rewrites a model's parameters and finishes with `_ServicePersistanceMySystem.SupprimerModele(...)` all lean on parts of the kernel the current build does not provide in that form. The parameter-rewriting method is the one documented as editing the model with respect to the installation package item. So the whole partial class fails to compile, and the other partial files have the same problem.

I am going to fence each of these methods in its own `#if NOYAU_AUTRE_VERSION` / `#endif` pair. That keeps the code intact and buildable whenever that symbol is defined. The alternatives are deleting the methods or rewriting them against the new kernel now. Deleting loses working logic we will want back. Rewriting is a larger job that should not block getting the build green. Moving everything into a separate partial file under one directive would also work. But fencing in place keeps each method where reviewers expect it, and it lets me leave `SynchronizeTableFields` and `CopyModeleKeepEtlFlag` outside the fences, since they only use APIs that still exist. I put one pair per method rather than one big block, so those survivors sit cleanly between fenced regions.

There are a few edge cases with the directives. The `#endif` after `ImporterFichierSource` has to come before `#endregion Méthodes privées sauvegarder projet`, so the region markers stay balanced in both configurations. For the parameter-rewriting method, the fence has to open above its `/// <summary>` so the doc comment is not left orphaned when the symbol is undefined. Any helper that is only called from fenced code becomes unused in the default build. For a private method that is at most a warning, but I should check whether warnings are treated as errors here.

`ImporterFichierSource` is public, so fencing it shrinks the class's public surface in the default build. Callers elsewhere in the solution still need a look. They must either be fenced the same way or stop calling it. The same goes for `ImporterItemProjet`, `ApplyItemProjet` and the other fenced methods, if anything outside the fenced code reaches them.

The other partial files need the same treatment. That covers the link and query rebuild, `CopyModeleChamps`, the settings copy and HAVING/filter tree sync, `AjouterItemProjet`, `ChargerProgrammeModele`, `NormaliserTablesSql`, `ChargerDictionnairesProjet`, `ImporterItemsProjet` and `OrdonnerItemsProjet`. A few unfenced call sites should be adjusted to the signatures the current kernel exposes rather than fenced, because those methods are otherwise fine. They are the `RenommerETL` argument name, the `DossierPublied` constructor, `GenererNomSQL` with its extra argument, `ChargerModeleEtConnexion` with its extra flag, and filtering DW tables on `ModeleSource` instead of `SousModele`. In that file the null-conditional before `ToGroupePersistantList` also goes away. The comment there says a null load result means nothing is iterated and the call still succeeds, so that comment and that behaviour need a look.

There is little runtime behaviour to unit-test here, since this is a build configuration change. What matters is that the solution compiles both without `NOYAU_AUTRE_VERSION` and with it defined. A build in each configuration, ideally in CI, is the real check. Existing tests for `SynchronizeTableFields`, `CopyModeleKeepEtlFlag` and the adjusted call sites should still pass in the default build. Tests that exercise the fenced methods need the same conditional, or they will stop compiling.